A truck taken from the pool a second time does not correctly refresh its campaign ad. When the campaign's next ad failed to download, the reused truck should show no ad at all, not a leftover one. After a game over, the rotation should return to the first ad and the truck should show it again. Sponsors need trucks to show only the ad whose turn it is.

The campaign test puts up a two-ad campaign and launches. It checks that truckAds.txt is requested once, that the first truck out of the pool shows truckA, and that trucksActuallySeen reaches 1. Then it calls GameOverHappened and checks that TruckAdCampaign_promo_TrucksPassed is 1. It never sends a truck back through OnPoolReturn and OnPoolRemoval, so reuse is never tested. The reuse path is probably where things go wrong. When the truck comes out again it likely keeps the previous material enabled, or it picks the next ad without checking that its bundle actually loaded. I still need to look at how TruckAds and TruckAdControl advance the turn and reset it on game over. If the next ad is unavailable, the truck should hide its ad renderer rather than fall back to another ad. That way it does not show an ad out of turn.

The test should make the failure predictable. Before launch it removes truckB's bundle from the served files, inside the files lock, so that download fails. It then recycles the truck, waits 0.1 seconds, and asserts that ads[0] is disabled. After GameOverHappened it checks that the TrucksPassed count is still 1. It recycles the truck once more and asserts that ads[0] is enabled, meaning it is truckA's turn again. The existing checks on the interstitial panel later in the test should keep passing.